Several config descriptions promise things the mod does not do. Production timers says the hover text always shows how many chests feed a station, but that count belongs to Stations fuel themselves. The Tame window key text offers a pet button with no conditions, but marking a pet depends on Tames get knocked out and applies only to your own tame. The Thogn and Ulfarr weak to and shrugs off options, like the other bosses', call themselves server settings, yet a connected server's value does not change them. Players and server admins set these options from the descriptions, so each text needs to say what actually happens.

Each of these settings is bound with a description string, and that string is all a player sees in the config file or a config manager. Production timers currently says the hover text on smelters, cooking stations, fires, beehives and sap collectors shows time left, a progress bar on some of them, and how many chests feed the station. The Tame window key says its window has buttons to order a tame, mark it as a pet or rename it. The four boss damage choices for Thogn and Ulfarr end with "This is a server setting." Every one of these claims is broader than what I understand the code to do.

The chest count belongs to the self-fuelling feature. When Stations fuel themselves is off, no chests feed anything, so there is nothing to count, and the timer text has no reason to mention it. I should confirm in the StationTimers hover code that the line is gated on that option before I word it. The pet button is similar. As I understand it, being a pet matters only when tames can be knocked out, and the button probably appears only while Tames get knocked out is not Off and only for a tame the player owns. I need to check TameWindow for both conditions before I state them.

The boss weakness and resistance choices are the bigger mismatch. Size and arrival distance on the same bosses really are synced server settings. The weakness kinds, though, are probably applied once when the game starts, from that game's own config, when the boss prefab is built. A client joining a server keeps its own choices no matter what the server sets. Calling these server settings would lead an admin to set them on the server and expect players to see the change, which does not happen. I need to confirm that BossWeakness reads them once at startup and never reapplies them on sync.

I could make these options follow the server instead, but that means rebuilding damage modifiers on prefabs after connecting and undoing them on disconnect. That is a real feature with its own risks, not a wording fix. For now the honest choice is to describe the behaviour. I will use one sentence on every boss choice so the pattern reads the same throughout: "Read as the game starts, from that game's own values, so a server's value does not change it."

That sentence must go on every boss that shares this binding pattern, not only Thogn and Ulfarr. Bokr, Mosskin, Red One and Gravejarl bind their weak to and shrugs off choices the same way, from BossWeakness.Kinds or a local kinds array, so they need the same replacement. While I am in the descriptions, it is worth checking nearby texts that have drifted the same way. The creature trait strength note should mention Plaguebearer's poison floor and cap, and the dormant legendary text should say what wakes it. The Thogn and Ulfarr options still spell out their kinds list inline rather than using the shared list; I will leave that alone, since this task is only about wording.

There is no logic to test here, only strings. Still, a cheap check would catch drift later. It could assert that no boss weakness or resistance description contains "This is a server setting" while size and arrival descriptions still do. It could also assert that the Production timers description names Stations fuel themselves and the Tame window key description names Tames get knocked out, so the conditions stay in the text if it is edited again.